When a boss HP push arrives for an item whose ActivityProgressInfo has never been set, the update is silently dropped. The progress info should be created and filled from the push, while stale pushes with older timestamps are still ignored.

Inside the loop over item.SubAssets, once a sub-asset's BossId matches, the code checks `item.ActivityProgressInfo?.PushTs < pushtime`. With a null ActivityProgressInfo, the null-conditional yields a null PushTs, and the lifted comparison is false. So the branch that creates a new ActivityProgressBean can never run. Items with no progress info stay without it forever, and their boss HP pushes are lost. The existing comment even admits this.

I'll make the condition explicit: enter when ActivityProgressInfo is null or when its PushTs is older than pushtime. That keeps the stale-push guard for existing info and lets the inner null check do its job. I'll also reword the comment to match. I'm not reordering the code to create the bean before the comparison, because a fresh bean's default PushTs would then decide the comparison implicitly. A test should cover three cases: a null ActivityProgressInfo gets created and populated, an older push is rejected, and a newer push is applied.